Nothing in the game says when a vase is opened, so the genie helper shown at vase moments cannot tell when to advance its stages. We need a game-wide signal, carrying the opened vase, that any listener can subscribe to, with the same pattern as the other game events.

GameEventDispatcher is a static hub. Each event is a static Action field, and a matching static method raises it only when it is non-null: state changes, pause, tower height, store screen and so on. The genie needs to react to a vase being opened, and it needs to know which vase, since a stage may advance on a coins vase but not on a reward vase. I'll add an Action<Vase> event and a raiser that follows the existing null-check style, rather than wiring Vase straight to Genie. A vase may open with no genie shown, and other listeners will probably want the event too.

Vase.Open should call the raiser. Genie subscribes in Start and unsubscribes in OnDestroy, so a destroyed genie stops getting events. Tests should check that opening a RewardVase leaves the first stage alone and that a CoinsVase advances it. After Exit, opening a vase should reach nothing.